When the sale history search is typed into quickly, a debounced reload can end up running on a newer keystroke's cancellation token instead of its own. A superseded reload then survives the debounce alongside the newest one. Only the latest search should survive, as the other searchable screens intend.

In DebouncedReloadAsync, I install a fresh CancellationTokenSource in `_pending`, then await `previous.CancelAsync()` and dispose the old source. Only after that await do I read `_pending.Token`. If another keystroke arrives while the cancel is being awaited, it replaces `_pending` and cancels the source this call created. When this call resumes, it reads the newer call's token, which is still live. So the superseded reload runs its delay and load as if it were current, and its own cancellation is never observed.

The fix is to capture the token right after creating the source and before the await, so each call keeps the token it owns. I'll keep the store-before-cancel order, because overlapping calls rely on it to cancel the newest source. The same pattern appears in the inventory, purchases and returns view models and needs the same reordering. A test should start two reloads so that the second one begins while the first is awaiting the cancel, then assert that only the second one loads.